The "..." button on FileNameControl is called findAccessFileButton internally, and so is its click handler. That name suggests the button only finds Access database files. In fact it opens a save or open file dialog, or a folder browser, depending on the control's Mode. The misleading name makes the control harder to read and maintain, and people reuse it for general file and folder picking. I want the button and its handler renamed to describe what they do, which is browsing for a path. How the control looks and behaves should stay exactly the same.

The control has a label, a text box for the file name, and a small button with the text "..." at location (207, 16), sized 24 by 20. Clicking the button runs a handler. Per its summary, the handler checks the Mode flags. File takes precedence over Folder, and within File, Save takes precedence over Open. It shows the matching dialog and leaves the text unchanged if no flag matches. Nothing in that logic is tied to Access files. The field and the handler, though, are both named after "finding an Access file", so the name is a leftover from one narrow use.

The fix is a pure rename. I'll call the field browseButton and the handler browseButton_Click. That follows the usual WinForms naming of control name plus event name, and it describes the "..." button accurately in every mode. I thought about a mode-specific name like openFileButton, but the button also serves Save and Folder modes, so a neutral "browse" fits better. I'm leaving the handler body alone. This change is about naming only, and touching the dialog-selection logic would mix in a behavioural risk.

Several places have to change together. These are the field declaration, the instantiation at the top of InitializeComponent, the property block and its "// browseButton" comment header, the Click event wiring, and the Controls.Add call. The Name property string also changes to "browseButton". Every property value stays the same: CausesValidation false, the Arial 8pt font, both BottomRight alignments, the location, the size, TabIndex 10, and the "..." text. The order of the Controls.Add calls stays fileNameTextBox, label, then the button, so z-order and tab behaviour are unaffected.

There is one edge case to check. Because the Name string changes, any code that finds the button by name, such as a Controls lookup by key, UI automation, or localisation resources keyed on the old name, would stop matching. I still need to search the project for "findAccessFileButton", including any .resx resource file for this control, before I consider the change complete. The field and handler are private, so other C# code cannot reference them directly. The compiler will catch any missed reference inside this class.

For verification, a test should pin down that the control still builds its layout as before. It should have three child controls, and the button's text should be "...", at the same location and size, with TabIndex 10. Clicking the button should still open the dialog chosen by Mode. With Mode containing File and Save, it shows the save dialog. With File alone, it shows the open dialog. With Folder alone, it shows the folder browser. With none of these, nothing changes in the text box. A quick designer reload is also worth doing, to confirm the designer accepts the renamed member.